The level selector locks the scene the player is currently on. A player whose CurrentSceneIndex points at a scene should be able to pick and play that scene. Today it shows the lock and hides the Accept button, so only the scenes before it can be played. With CurrentSceneIndex 2, for example, only scenes 0 and 1 open. The player's own scene should be playable, and only scenes after it should be locked. Otherwise players cannot return to or replay the level they have reached.

In the level selector, the scene being shown gets its index from Game.Instance.GetSceneIndex. The selector shows the lock image and hides the accept button whenever that index is greater than or equal to Player.CurrentSceneIndex. The comment above it even documents this: with CurrentSceneIndex 2, only scenes 0 and 1 are open. The bug is the boundary. CurrentSceneIndex names the scene the player has reached, so that scene belongs in the open range. I only need to make the comparison strictly greater than and rewrite the comment so scenes 0, 1 and 2 are open in that example. Anything beyond the player's own index stays locked. There is probably no need to offset CurrentSceneIndex itself, because other code likely relies on its current meaning.

I want a test that pins the boundary from both sides. I will set CurrentSceneIndex and ActiveSceneIndex to 1, make the selector visible, and check that Accept is active and the lock inactive. Then I will invoke the NextButton click to move to the following scene and check the reverse. The LevelSelector constructor looks children up by path under the frame: the Level buttons, LevelItem/Image, Lock, Description and ButtonLayout/ExitButton. It also needs a MenuCanvas with a PopupDimLayer. So the test needs a small helper that builds a nested GameObject path on demand and returns the leaf. The helper can also fetch the same object again for the assertions. Buttons and an Image get components attached, and the test needs the UnityEngine.UI import. I pass null for the other constructor arguments and assume SetVisible and the next-button handler tolerate that; I still need to confirm this. The test also depends on the game having a scene after index 1.